When a beam is drawn as a copy line and the Fix form opens on it, the form can show Fix settings left over from a beam handled earlier. The Fix form should show the settings of the line just drawn, and the same holds for the matching wall and slab dialogs.

Right now the `Line` setter assigns only `m_Object` and leaves `m_Source` alone. The old comment says as much: the source has to be set before `Object` is read. When the Fix form is refreshed, it gets `m_Object`. Other code that reads the source can still find the previous beam in `m_Source` and pick up its Fix keys. That is probably where the stale values come from, though I still need to check how `Object` reads the source. For a drawn line, the source and the working copy are the same object, so the setter should assign both.

I also want `m_FormFix.BeamObject` to take `m_Source`, which keeps it in line with how the wall and slab dialogs will be given the original. The wall and slab setters have the same gap and get the same change, including Edge and WallOpen for walls. A test should draw one beam with Fix keys, then draw a second beam without them, and check that the Fix form shows none.